The desktop client no longer builds or starts cleanly after the move to generated, partial views. The application-level resources and the data templates that render hierarchy and inspector items (structures, entities, cursors, fields) are not set up at startup. Notifications are not raised through the proper path, and the module-stop call uses an outdated argument name.

Right now the App constructor ends by setting Instance and calling AvaloniaXamlLoader.Load(this). The code-built templates for StructureView, EntityView, the field views and the others live in a separate partial App file and are registered by RegisterDataTemplates. Nothing calls that, so the views would fall back to default rendering. I'll call AddAppResources first and RegisterDataTemplates second, both right after the XAML load. That way the resources exist before any template closure, built against the App as root object, can look them up.

The notification path sets MainWindowUI.NotificationVisible directly. I'm switching to ShowNotification, discarding its task inside the UI-thread Invoke, so the show/hide logic stays in one place. StopModule now takes wait_seconds rather than timer_seconds, so the call in the disconnect path has to follow. I also need the ReactiveUI using. A test should check that startup registers the templates, that selecting a structure shows its inspector, and that a notification appears.